Scene translation into LambdaSpect has several correctness bugs. Sun-source target disks all end up at the position of the last target part rather than their own. Material lookup fails when a material name on either side carries leading or trailing whitespace. When a computed detector resolution has one side below one pixel, the other side keeps its previously configured value instead of the computed one. IES candela data with non-1°-spaced horizontal angles is written to the wrong slots, because the code uses the array index instead of the angle. Each of these should produce the geometry, material, resolution or distribution the user actually defined.

In the sun light source setup, a single `Plane` is created before the loop over target parts. Its normal is set once from the reversed sun vector with the Z component flipped. Inside the loop only `PointOnFace` and `RootPoint` are reassigned. The existing comment already admits the problem: every face holds a reference to the same plane, so each pass moves all earlier disks. I will allocate a fresh `Plane` per iteration and assign `Normal_Absolute` and `Normal` from `direction` inside the loop. The `direction` array itself is still shared between planes. That is probably harmless because nothing appears to mutate it afterwards, but it is worth a look if plane normals are ever modified downstream. The stale comment goes away.

The material matching in the feature conversion paths compares `MaterialName` against the `FX64_Material` attribute string with plain equality. Names that pick up stray spaces, for example from attribute entry or a material library, make `First` throw. I will trim both sides of the comparison in every occurrence, including the cached `del` predicate in the loop variant. Trimming rather than case-insensitive matching keeps the change narrow: distinct names that differ only in case stay distinct. `MaterialName` could still be null and would then throw on `Trim`; the old code tolerated null there. I need to check whether `AllUsedMaterials` can contain unnamed entries.

For the detector, the branch runs when `targetHeight < 1 || targetWidth < 1`. The clamped side correctly becomes 1. The other side, however, falls back to `opticalProperties.Detector.Height` or `Width`, which is the prior setting and not the computed target. That side should take `Convert.ToInt32(targetHeight)` or `Convert.ToInt32(targetWidth)`. `Convert.ToInt32` rounds half to even rather than truncating. I still need to check what the non-clamped path outside this branch uses, so that the two paths agree on rounding.

In the IES conversion, the symmetric branch mirrors candela values to offsets `180 - h`, `180 + h` and `360 - h`, and the other branch uses `360 - h`, where `h` is the loop index into `HorizontalAngles`. That only works when horizontal angles happen to start at 0 and step by one degree. Otherwise the data lands at index-based positions and the distribution is distorted. Vertical angles are already indexed by value via `(int)sourceData.VerticalAngles[v]`. The horizontal angle should be treated the same way by casting `HorizontalAngles[h]` to int. The cast truncates fractional angles, which matches the existing vertical handling.

One edge case remains. If a horizontal angle is 0, `360 - 0` yields an offset of `countV * 360`, and I need to confirm the `values` array is sized for that. The old index-based code had the same exposure at `h == 0`, so this is not new. The 180 + angle offset stays within 360 only for angles up to 180, which the symmetric branch presumably guarantees.

Tests should cover several cases:
- A sun source with two or more target parts yields disks whose root points differ and match each part's `TargetGeometry` point.
- A material name with trailing spaces resolves to the correct `MaterialID`.
- A detector computation with width below 1 and height of, say, 37.6 produces width 1 and the converted height, not the old height.
- An IES file with horizontal angles at 0, 22.5, 45, … places each candela row at the slot of its angle rather than its index, in both branches.